When several MDI child windows share the same Name (for example, several instances of one form class), closing one can remove the wrong entry from the window-list menu. A stale item then points to a closed form. The list should always drop exactly the closed window's entry. Drawing the window tabs also appears to leak icon handles over time.

Today the window-list item gets the name "__WLI_" plus frm.Name, and removal calls RemoveByKey with that same key. Form names are not unique, since every instance of a form class usually has the same Name. So the key lookup can match another window's item: the closed form's entry survives and a live window's entry disappears. The item's Tag already holds the form itself. I'll walk DropDownItems from the end, compare Tag with ReferenceEquals, and RemoveAt the first match. That ties removal to the form instance and not its name. I'll keep setting Name so nothing else breaks, and reword the comment so it no longer says Remove depends on the key.

In the paint path, _frmIcon is drawn with DrawIcon and then never disposed. It is probably created fresh on each paint, so I'll dispose it after drawing when it is not null. A test should open two forms with the same Name, close one, and check that the menu still has the other form's item.